The tokenizer that decodes the device's chunked HTTP replies breaks in two ways. It rejects chunk sizes written in upper-case hex (such as "1A") with an "expected token length" error, even though those are valid sizes. It can also corrupt text when a multi-byte UTF-8 character is split across two chunks. It should accept either hex case, still refuse characters that are not hex, and decode text correctly across chunk boundaries.

Today the chunk-length loop accepts only '0'–'9' and 'a'–'f'. Any other byte sets ParseError to "Tokenizer error: format error expected token length…". Upper-case hex digits are legal in chunk sizes, so I add an 'A'–'F' branch alongside the lower-case one. The existing error path stays for anything else. A test should confirm that "1A" followed by 26 bytes yields exactly those 26 characters as RawText, and that "1G" still produces the "expected token length" error.

The second problem is that each chunk's bytes are decoded on their own with Encoding.UTF8.GetString and then appended to data. When a chunk boundary falls in the middle of a multi-byte sequence, each half turns into replacement characters. The raw Block copy is unaffected; only the decoded string goes wrong. Decoding the whole stream at the end would also fix this, but the loop builds data chunk by chunk. So I create a single Decoder before the loop and feed it each chunk. It keeps trailing partial bytes and finishes the character when the next chunk arrives. A second test would probably split a two-byte character across chunks and check that it comes through intact.